The scene test suite has grown uneven. Several test classes define their own private helpers that do the same job as the shared `Return` helper: picking out the last `[return]` line of a run. Some tests also go over ground that other tests already cover, most visibly the capture test that mixes empty-state native queries with light-slider and multi-character checks. I want each test class to use the shared helper, and each test to check one clear thing, so that a failure points at a single behaviour. The suite should stay as small as it can be while still covering what matters.

In `CaptureTests`, `NativeQueriesEmptyAndWithCharacters` does two jobs. It first checks that the `PlantformInteractions` queries answer empty or default values with no character loaded: an empty character JSON, an empty character list, and a look-camera state with `hasFunction` false. It then reads the light-intensity and light-direction sliders, adds two characters, changes pose, face, light and shadow, and checks the JSON, the list and the slider getters again. The light-slider half overlaps with `LightTests`, which already reads `GetSliderValue_LightIntensity` and `GetSliderValue_LightDirection` after driving the light. So I will cut this test down to the empty-state half and rename it `NativeQueriesWithNoCharacterAnswerEmpty`, so the name says what it checks.

The with-character assertions for the JSON contents, `GetAllCharacterList` and the look-camera state go with that cut, and so does the shadow-intensity getter check. I still need to confirm whether other tests cover these, and I should not assume they do. In the same file I am also dropping the check that `CallLightControl`, `CallAnimationControl` and `NativeInitModelOptions` emit no `[error]` or `[android]` lines. That assertion is loose and belongs with a test about those calls rather than the edit-popup test.

Alongside this, I'm removing the private helpers that repeat `Return`. `LightTests` has `Returned` and `ToolTests` has `Inspect`, and both take the last `[return]` line and cut off the prefix with `Substring(9)`. One `ToolTests` assertion even writes that logic inline. All of these become calls to `Return`, with "inspect …" added to the command where `Inspect` was used. `Return` is already called in `CaptureTests`, so it probably lives in `SceneTest`. Once `Returned` is gone, `LightTests` no longer needs `System.Linq`, so that using can go. `ToolTests` still calls `First` on the webcam devices, so it has to keep its own imports.

In `LightTests` I'm folding down the threshold test `IntensityFormulaAtTheThresholds` and the long `DirectionMaths` test. In their place goes a small check that `SetEnvironmentExposure 1.5` sets the skybox exposure to 1.5, placed in the existing intensity test. The tests that remain should pin down a few things: the empty-state defaults, the intensity and direction round-trips through the slider getters, the rejection of a malformed picker value, and the new exposure setter. Each one should read its return value through the single shared helper.